The scripts fetch components with the string-based GetComponent("Name") call and then cast the result by hand. This lookup is untyped and verbose, and a renamed class won't be caught at compile time. Component lookups across the project should be strongly typed, with no change in behaviour.

In Medal, the BuySeason45 branch looks up "Trophy41". The time-based refresh loop looks up "Trophy" + SeasonID + i for i from 1 to 10. Each fetches its component by string and casts it to Trophy before calling CheckTrophy. The string form returns a plain Component, which is why the cast is there. A typo or a class rename only fails at runtime. I'll use the generic GetComponent<Trophy>() instead. It returns the right type directly, so the cast goes away, and the compiler checks the type name. I could cache the Trophy references, but that would change when lookups happen, and this is meant to be a like-for-like cleanup.

The behaviour stays the same. If GameObject.Find returns null, or the object has no Trophy component, the code still throws a null-reference error, as it does today. I'm not adding null checks, since they would hide a missing trophy. The same swap applies to SelectMatch, Match and MusicPlayer, and to any other string-based lookups elsewhere. I should search the project for GetComponent(" so none are left. A test should confirm that CheckTrophy still runs for Trophy41 when the flag is set, and that it runs for all ten season trophies.